The event broadcast method is misspelled "BoradCastEvent" everywhere: on main-menu buttons, scene quits, hazards, sounds and timers. It reads badly and is easy to mistype. Callers should use the correctly spelled "BroadcastEvent", and behaviour must stay the same.

Every event on EventManager is fired through a method named BoradCastEvent. That includes the five button handlers in MainSceneUIManager and the calls in scene controls, hazards like BottleNeedleBreak and ShelfBreak, ClockService and the sound triggers. It is a typo in the event class's method name. Some calls take no arguments, and others pass one to three, such as a BottleDeathEnum, a GameObject, or a SoundClipEnum with a setting and a GameObject. So the event type is probably generic over its arguments, and there are probably several overloads or classes that each need renaming. I am renaming the method outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the typo would keep spreading.

The definitions in the event class still need a look, so that every arity gets renamed. Then every call site across the project must be updated, or the build breaks. The compiler will catch any I miss. Nothing else changes: the button handlers still log their messages. A test only needs to confirm that the project compiles and that subscribers still get each broadcast with its arguments.